Code written against the "040" naming of the preview playback API does not compile, because it uses names like PreviousEdit, NextEdit, GotoFirstFrame and StartSliderSeek that the current enums lack. Those names should work again and mean exactly the same phases and commands, without renaming anything current.

Right now the seek-phase enum in SelleVan.Preview.Interface has SlideSeekStart, SlideSeeking and SlideSeekEnd. PlaybackCommand has JumpToPreviousCut, JumpToNextCut, SeekToPreviousFrame, SeekToNextFrame, JumpToFirstFrame and JumpToLastFrame, among other members. Callers that still use the 040 vocabulary refer to members that do not exist. Rather than renaming, which would break current callers, or adding a translation layer, I am adding enum members whose values are set to the existing ones. The two names then share one underlying value, so they compare equal and switch statements work without change. Only StartSliderSeek and SliderSeek get aliases; SlideSeekEnd gets none.

One edge case: Enum.ToString and Enum.GetName may return either name when a value has two names, so any code that logs or serializes these enums by name probably needs a look. Also, a switch that lists both the old and the new name for one value will fail to compile. Tests should check that each alias equals its current member, and that Enum.Parse of the old strings returns the same value.